When an XML file fails to load in the STXML editor, for example because it is truncated, the editor is left holding the broken, half-loaded document. Switching to another view then misbehaves. A failed load should leave the previously loaded data intact, so the browser keeps working.

Today LoadData assigns a fresh XmlDocument to docData before calling Load. If Load throws an XmlException, docData already points at the new, empty or partial document. The exception still escapes, but any later ShowView triggered by changing the mapping/data option renders from that bad state. The simplest fix is to parse into a local XmlDocument and assign it to docData only after Load succeeds. Then a throw leaves docData, address and the current view untouched. I'd rather do that than catch the exception inside LoadData, because callers may rely on the XmlException reaching them. Probably nothing else needs to change, though other load paths may deserve a look for the same pattern.

The test should load a valid file and then write a truncated file such as "<STXML><ARM>". It should assert that LoadData throws XmlException, then click optMapping and check that the tree still shows a root node "Map". That proves the earlier document survived the failed load.